The rat picture can only be drawn fully opaque, so there is no way to show a faded, half see-through rat, for example for something greyed out or not yet reached. Callers want a rat at half opacity, in its usual colours, while every existing rat keeps looking exactly as it does today.

Today the short `Rat(Pen, bool dazed)` form only forwards to the full overload with `RatFur`, `RatBelly`, `RatPink` and `RatEye`. Nothing in either path reduces opacity. I could give the full overload an alpha, or pass faded copies of the four colours. The first would change a signature that other callers probably use, and both would miss any hue the drawing uses that is not among those four. It is simpler to give the short form an optional third flag, defaulting to false, and halve `p.A.Alpha` before forwarding. Everything drawn after that then fades together. Because the default is false, existing calls are unaffected.

Halving multiplies whatever alpha the pen already carries, so an already-faded pen gets fainter still. The call also changes the pen, so I need to check whether `p.A` is per-draw state or is reused afterwards. If it is reused, the halved alpha would leak into later drawing. A test should check that a transparent rat comes out at half the opaque rat's alpha, and that the default output is unchanged.